The data layer no longer builds. Several data classes (trial balance, TDS rate patterns, outward cheque handling and others) refer to enumeration members and types that the shared enumeration container does not define. Some of these are whole types, such as the GL balance-sheet type that the trial balance now reads through `EnumClass`. Others are single members missing from existing enumerations, such as a Trading balance-sheet kind and the Outward and Purchased bill base types. Everything should compile again. Values already stored in the database or embedded in SQL must keep their current meaning.

The shared `EnumClass` holds most enumerations the data classes use. Callers now use them, some qualified through it and some by bare name, for example `EnumClass.GLBalanceSheetType.LiabilityOrIncome` in `dTrialBalance`, `EnumClass.PatternTypeEnum.TDS` in `dTDSRatePattern`, `BaseBillType.Outward` and `Purchased` in `docc`, and `BalanceSheetEnum.Trading`. Those members and types do not exist yet, so the build fails. The cleanest fix is to define what is missing where callers already look. Scattering new enum files around, or reverting callers to the older `Enums.*` spellings, would split definitions between two homes.

For existing enumerations I append the new members after the last current one. I do not insert them in the middle, because these enums are concatenated straight into SQL. Examples are `BaseType = ` in the OCC queries and `BalancesheetType = ` in the trading query, and the stored numbers depend on ordinal position. Appending keeps every current member's value intact. However, the new members take implicit next values, and I still need to check that those match what the tables hold:
- Trading in the balance-sheet enum (probably `BalanceSheetEnum`)
- Outward and Purchased in the bill base type enum (probably `BaseBillType`)
- the new `enumStatus` codes

The same concern applies to `PatternTypeEnum.TDS`, which implicitly becomes 0. The `patternmaster.type` value for TDS patterns needs a look before I trust it.

Where the number is known from the calling code, I give it explicitly. The trial balance compares `Val(objRow("BalanceSheetType"))` against the balance-sheet types, so `AssetOrExpense` is 1 and `LiabilityOrIncome` is 2. An empty column then gives 0 and matches neither, which the comment there already describes. `PrintVouEnum.Printed` and `UserDeptWiseAuth.EnableDeptWiseAuth` are flag-like, so I set them to 1. The remaining new types (`BillKind`, `eAccountType`, `eDepositOption`, `eFixedDepositOptionType`, `enumLineType`, `EnumTransactionReasonCode`, `ern_Such_Line_Type`, `RemitBrParameterEnum`) are referenced only by name as far as I can tell, so implicit ordering is acceptable. I still want to scan for any that reach the database. The target database selector `Database` with member `IBB` is called without the `EnumClass` prefix, so it sits at namespace level outside the class. I document it there because its meaning is not obvious from the name.

Other files change with this. `dTrialBalance` drops a duplicate import and switches to the `EnumClass` path. The OCC and trading queries move to the new member names. A test should first confirm a clean build. It should then pin `GLBalanceSheetType` at 1 and 2 and check that the underlying values of existing members in every touched enum are unchanged. Finally, it should build the trading, OCC and TDS query strings and compare the numbers embedded in them against the codes actually stored.